Blog owners and readers need syndication that works end to end. Today there is no reliable way to subscribe to a user's blog posts filtered by a single tag. There is also no feed of the comments on one post, and no stable link that takes a reader from a comment straight to the page where that comment sits. What is wanted has three parts. The posts feed lists newest first and can be narrowed to a tag. A per-post comment feed lists comment bodies. A comment link resolves with a permanent redirect to the owner's blog thread page, at the right comment page and anchored to that comment.

The integration tests already drive the installed site through the MetaWeblog endpoint, and they check the database with raw Scalar queries. So the natural way to pin down the new syndication behaviour is one more test in the same class, built from the same helpers: WebClient registration, Call with S and PostStruct, and Scalar. I register a fresh user, publish two posts through metaWeblog.newPost, each with its own tag, and capture the thread ID of the second from the <string> result. The tests have no helper that posts comments, so I insert a comment row directly into pribenix_BlogComments against that thread. I then read the newest PostID back with max(PostID).

The posts feed has to order items newest first. The test expects "car post" before "apple post". The TagName query parameter must narrow the feed to only the tagged post. For the comment feed I assert on each item's description, not its title, because the comment body is what identifies the item. The RSS writer being introduced emits title, link, pubDate and similar elements without a namespace on the item. So XDocument with plain Descendants("item") and Element("title") should work, even if the slash and wfw extension namespaces are declared on the root.

The redirect is the subtle part. The comment URL handler has to work out which page of comments the anchor post falls on. That relies on the paged comment lookup and on the new ShowBlogCommentsPaged overload, which appends ?pageIndex= and then #anchorPostID to the thread URL. With a single comment the page must be 1. The owner's name comes from the thread's OwnerUserID, not from the request, which is why the URL has only ThreadID and anchorPostID. I assert a 301 specifically, not just any redirect, so that feed readers and search engines treat the link as permanent. That means turning off AllowAutoRedirect on the HttpClient and checking the Location header with EndsWith. The host part depends on the installed site, so I don't match the whole URL.

The inserted comment uses UserID 0 with author 'guest'. The comment feed filters by the auditing statuses for public display, so I need to confirm that the column defaults leave the row visible. Otherwise the feed would come back empty. I also need System.Linq for Select on the descendants.